Two playback bugs need fixing. With shuffle on and smart shuffle off, pressing Previous does not reliably step back through the songs already played, so repeated presses get stuck instead of walking back through the history. The mute button also shows the wrong icon: it shows the muted speaker when sound is on, and the plain speaker when muted.

In the Previous handler, when the go-ahead flag is set, the code calls Activate on the earlier track a, and Activate appends a to previousItems again. The code then calls previousItems.Remove(a), which removes the first occurrence of a, not the entry just appended. The track we are leaving also stays in the list. So the history keeps pointing at songs already stepped past. I'll drop the last two entries with RemoveRange(Count - 2, 2), which removes the fresh a and the track left behind. This way, the next press finds the song before a. Removing by value can't work here, because a song played twice appears twice in the history. I should check that Count is at least 2 on this path. It probably is, since a came from the history and Activate just appended.

The mute branch sets speaker-mute.png when playerOne.Mute is false, and speaker.png when it is true. Those two images just need swapping; the saved setting is already right. A test should play rows 0, 1, 2, 1, then press Previous three times and expect rows 2, 1, 0 in that order.